Comments in this GP function carry bare tracker references such as "see BA-897 for details", "BA-1140 for usage…", "BA-345", "BA-865", "BA-1252", "BA-501, BA-505", "BA-456", plus an empty banner reading "see GISCOFAC-316". Outside the tracker these mean nothing. They clutter the code and suggest a meaning that a reader cannot check. I want those references removed wherever they appear, and any prose that actually explains the code kept. Behaviour must not change at all. The same cleanup is wanted in the sibling GP function files that carry similar markers.

This file's comments are peppered with ticket identifiers. Some stand alone as trailing comments. One is on the LimitSales constant, one on the CreateSymbolsGravityModel call, one on the circle.Project(sr) call, and one on the CreateCircle call. Others are prefixes to real explanations, as on m_auxiliaryDistanceSR ("for usage when m_outputDistanceUnits are set") and in the comment saying points are either in the sales potential SR or already in their own SR. There is also a three-line banner that says only "see GISCOFAC-316" above the ParseOutputDEFeatureClass call. Another case is a dangling "// BA-1252" line between the SaveLayerFile check and the throw of BAGPException(80007). It sits inside an unbraced if body, so a reader has to double-check that the throw is still the statement the if controls.

The real need is readability. A reader cannot follow these identifiers to anything. I plan to delete only the identifiers and keep the descriptive text. Rewording the comments or inventing explanations for what each ticket was about would be guessing, so I won't. Where a comment is nothing but a ticket number, the whole comment goes. Where it has prose, the prose stays word for word. The "// BA-456" line goes, and the "intersect circle (click map) with AoI" comment under it stays.

The one spot that needs care is the SaveLayerFile if. Removing the trailing comment and the standalone "// BA-1252" line leaves "throw new BAGPException ( 80007 );" as the single statement of the if. Control flow is identical, since comments never counted as statements. I'll leave it unbraced rather than add braces, to keep this purely a comment change. Everything else is untouched code: the LimitSales and LimitCompetitors values, the unit conversion to meters, and the projection and intersection of the AoI and circle.

The sibling GP function files get the same treatment. That covers bracketed numbers like [#35927] and [#38389], "bug 4814", "Bug 61055 result", the BAFP-486 marker around the snap tolerance block, and the #036, #048 and #053 tags. I'll keep their explanatory text, for example "Get StreetMap Network Snap Tolerance parameters." and the "No dissolved FC or no ingeo layer? nothing to do" guards. The existing typos ("fount", "fature") are outside this scope, so I'll leave them.

Because no executable token changes, there is nothing new for a test to cover. The useful check is that the build output is unchanged and existing tests still pass. It is also worth grepping afterwards for patterns like "BA-", "BAFP-", "GISCOFAC-", "[#" and "bug " in comments to confirm none are left. Diffing the compiled assemblies, or at least reviewing that every changed line is a comment, should pin down that behaviour is unchanged.